SerializedLandmarkGroup.Spawn can quietly return null when the prefab has no LandmarkGroup. Every caller then has to null-check, and a broken prefab only shows up as a log line. Spawn should always hand back a group, and a bad prefab should fail loudly.

Right now Spawn instantiates the prefab at the piece pose and looks up its LandmarkGroup. If the component is missing, it logs an error, destroys the new object and returns null. The doc comment advertises that null return, so callers are expected to handle it. In practice a prefab without a LandmarkGroup is a content mistake, not a state the game should run in. The null path only spreads checks through the code and makes a broken save load look partly successful. I could keep the guard and throw a descriptive exception instead. I prefer to drop the branch and the null clause from the comment, so the contract is simply "returns the spawned group".

One consequence is that a bad prefab now fails with a NullReferenceException at the first field assignment. The instantiated object is not destroyed in that case. I accept this because the situation should not occur. Callers that still test the result for null probably become dead code and need a look. A test should spawn a valid prefab and check three things: a non-null group comes back, its prefab and pieceState are set, and its landmarks list has been rebuilt.